When several text files are merged into one Excel output with fixed-width splitting and text-formatted fields, the result is not pinned down. A line such as "ab0123x" with widths 2,4 should split into "ab", "0123" and "x". The "0123" must keep its leading zero as text rather than turn into a number. Users who merge codes or IDs need these values to survive exactly.

The existing test for the multiple-text-to-one form only covers the default delimited path. It writes text files into the temp directory, runs FormMutipleTextToOne with Excel output, and checks that "apple" and "pear" show up in B2 of some sheet. Nothing exercises the fixed-width option combined with the text field format. That is the risky case: the widths in TextBoxFieldInfor have to become column breaks, and text formatting is the only thing keeping "0123" from becoming 123. The split logic lives in other code, which I still need to check. It probably converts the comma list into cumulative break positions and assigns a text column format to each resulting field, including the trailing remainder.

I extend the same test method rather than adding a new one so I can reuse _dir, _book and the workbook scan already in place. The fixture is "ab0123x" with widths "2,4". That gives three fields, so the trailing remainder is covered, and the middle field has a leading zero. I drive the form through its radio buttons and text boxes, using the same reflection helpers as the existing case, and set TextBoxStartRow to 1. Because "*.txt" also picks up the earlier files, I search every open sheet for the row whose A1 is "ab". Then I assert that A1, B1 and C1 equal "ab", "0123" and "x" exactly. Comparing as objects, not through CStr, means a numeric 123 would fail the test.